When a phone is already plugged in as the app starts, the main window does not reliably take it over. Under Mono, the phone monitoring starts from the window's Load event. Device events raised that early run the window's handlers on the monitoring thread instead of the UI thread. The mobile-connection button and the connection-completed popup may then misbehave or never show the phone. The main window should connect a phone present at startup exactly as it does a phone plugged in later: show the popup and show the phone's model on the connection button. This needs to be covered by a UI test.

Right now the program entry hooks `mainForm.Load` to call `MMMainModel.Instance.Init()` directly. Under Mono, Load fires before the form has settled which thread it belongs to. Init starts the phone monitoring, and if a device is already present the monitor raises its events at once. The form's handlers then run on the monitoring thread, and the phone is not handled properly. The fix is to queue Init with `mainForm.BeginInvoke` from Load. It then runs from the message loop, after the window is shown and has subscribed to the phone events. I prefer this to making each handler marshal itself. It fixes the ordering at one place, and phones plugged in later already work. It still needs a look whether anything else in Init assumed it runs before the first paint.

The test side lives in the UI test class. The new test writes a fake device folder under `AndroidManager.WorkFolder` before the program starts. That folder holds a `device.xml` describing "Virtual ZVXM01" and an empty `apps.xml`. The test then logs in and waits on the main form's `IsConnectionCompleted`. It records that a `ConnCompletedForm` popup appeared and reads `BtnText` of `btnMobileConn`. The expected sequence is the popup followed by the model name. Next it removes the folder and waits until `CurrentMobileModel` is null, so the exit does not race the disconnect.

One edge case shows up in the existing `Menu` helper. The window starts an upgrade check. If a menu item such as Exit is clicked while `UpgradeModel.Instance.ModelState` is still `Executing`, the answer then waits on a window that is gone. So `Menu` should first pump until the state is no longer Executing, and assert that this happens. The change applies to every test that uses it. The new test also calls `UpgradeOfferedBefore()`, probably so no upgrade prompt interferes. It needs the `MMForms` and `ZenvolixBase` namespaces for the popup and the global model.

The test must show three things. The startup phone produces the popup on the UI side. The button shows the device model. Unplugging clears the current mobile model.